Several test classes carry their own private copies of the same reflection helpers. One reads a non-public instance field off a form, and another invokes a non-public click handler with the form and EventArgs.Empty. The copies are identical apart from parameter names. This duplication means a fix or improvement to how tests reach into forms has to be made in every class, and the copies can drift apart. I want each test class to use one shared way of reading a form's private controls and firing its handlers. The tests should behave exactly as they do now.

In the dashboard tests, each class defines a static Field<T>(Form, string). It looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. Several classes also define Click(Form, string), which finds the private handler method and calls it with the form as sender and EventArgs.Empty. The upload/replay tests, the N3273 dashboard tests and the data-log tests each have their own copies. TestSupport already holds the shared test plumbing (OnUi, WaitFor, SentFrames, DialogAnswerer), so it is the natural single home for these two helpers too.

I'll add public static Field<T> and Click to TestSupport, keeping the same reflection behaviour. Then I'll delete the local copies and call TestSupport.Field and TestSupport.Click everywhere. That covers this file's Text helper and its WaitFor lambdas, and the Checked assignments on checkBoxSetPoint and checkBoxFieldSet2. A base test class with protected helpers is another option. But these classes don't share a base, and static calls fit the existing TestSupport.OnUi style. The helpers themselves do not marshal to the UI thread, so callers keep wrapping them in OnUi where they already do. Some WaitFor predicates read Field directly without OnUi, and that stays as it is.

Once the copies are gone, the `using System.Reflection` directives in these files may become unused. I should check whether anything else in each file still needs them. The Click signature must keep passing the form as sender, because handlers might inspect it. Existing tests are the check here: they should all pass unchanged. The Win32Exception assertion in the export test matters in particular. It reads opening.InnerException.InnerException, so the shared Click must still call through MethodInfo.Invoke, and the OnUi wrapping must stay the same, so the exception nesting doesn't change.